The chart renderer constants class lacks several string keys that other code needs in one shared place. There are no keys for the actions container's add, add-tooltip, expand and empty-list labels. There are none for the half-width and right-side-alignment settings. Nothing records the SQL text format that picked dates are saved in, the XML element where a setting item names its type, or the type name a hotkey list writes there. Without these, each caller repeats literal strings, and callers that read or write the same data can drift apart.

Today the static Constants class in TradingPlatform.PresentationLayer.Renderers.Chart holds only plain key strings, such as AreaColors, PriceTargetsMode, ShowLeft and VolumeAnalysis. Each one's value equals its name. Nothing there covers the actions container's labels, the half-width or right-side-alignment settings, the stored date text format, or how a setting item's XML identifies its type. Code that needs these probably writes the literals inline. That is fragile, because a reader and a writer of the same stored value must agree character for character.

I'll keep the existing convention and add the new keys in alphabetical order. That means Actions_Container_Add, Actions_Container_Add_Tooltip, Actions_Container_Expand and Actions_Container_ListIsEmpty at the top, with halfWidth and rightSideAlignment in their sorted places. Their lowercase first letters are unusual next to the other names. I keep them as is, because the value must match the key string that consumers look up, and renaming would break that match. The three non-key values go at the end of the class with doc comments, since they are formats and type names rather than self-named keys. DefaultSqlDateTimeToStringFormatNet is "yyyy-MM-dd HH:mm:ss". TypeAttribute is "Type", and HotkeyType is "TradingPlatform.BusinessLayer.SettingItemHotkeyList". The comment says SettingItem.ToXElement writes the item's type name into that element, so HotkeyType has to match that output exactly. I still need to confirm this against SettingItemHotkeyList's actual full type name.

A constant alone changes no behaviour, so the callers that currently use literals should be switched over, and I still need to find them. A test should pin down two things. A DateTime formatted with the date format and parsed back should round-trip to the second. A hotkey list item serialized to XML should carry a Type element equal to HotkeyType, so a rename of the type breaks the test rather than silently breaking detection.